The attachment and external-document queries return database values that are stored encrypted, but only the receipts data-access class can decrypt them. Its decryption helpers are private. Other data-access classes need to decrypt with the same routine instead of keeping their own copies.

`ADComprobante` already has two private decryption routines. `fstr_Desencriptar` turns one Base64 ciphertext into text and returns Nothing on any failure, such as text that is not Base64 or bytes that do not unpad. `DesencriptarDatos_DataSet` decrypts a DataSet column by column. It returns False when the DataSet is Nothing, when it has no tables, or when a column fails partway through. The new attachment queries in `ADAdjunto`, and probably the external-receipt ones, will need the same treatment. Because both routines are private, the only options today are to copy them or to reach through the receipts class.

I'm making both routines Public Shared instead of duplicating them. A copy would mean two places holding the same key and padding logic. Moving them into a separate helper is cleaner but would touch every existing caller for no functional gain. Their behaviour stays exactly as it is. New callers must check for the False and Nothing results, and must treat a DataSet that returned False as partly decrypted: earlier columns hold plain text and later ones still hold ciphertext. Tests should call both routines from outside the class and pin down these cases:
- a Nothing DataSet returns False
- a DataSet with no tables returns False
- non-Base64 input to `fstr_Desencriptar` returns Nothing